The constructor of the false-alarm-test view model uses the terse local names `man` and `stat` for the parent host view model and its status view model. These names hide what the values are. Rename them to descriptive names so the constructor reads clearly, keeping its behaviour exactly the same.

In the constructor, `parent` is cast with `as` to HostFormViewModel and stored in `man`. Then `stat` takes that object's StatusVM, or null when the cast fails. `stat` is passed as the last argument to the SettingPageDetailsViewModel built with the FAT Commands. Nothing is wrong with the logic. The names are the problem: "man" suggests a manager, and "stat" could be read as statistics. I will rename them to `host` and `status`, which match the type and the property they come from. This fits the naming cleanup being done in the other view models, such as OnDisconnect, ProfileMaxLength and the descriptive handler parameters.

I keep the null-checking ternary and the `as` cast as they are, so the null case for a non-host parent stays the same. The existing comment still holds. Both variables are local, so no other code needs to change. A test would only need to confirm that a HostFormViewModel parent passes its StatusVM through and any other parent passes null, which is the behaviour before and after.